The building upgrade window still has several local variables with meaningless names such as `str4`, `num` and `num3`. They hold the lack-of-diamond confirmation text, the horizontal camera focus offset, a building upgrade id, and the zoom progress fraction. Anyone reading the camera-focus or zoom code has to work out what each value means before they can reason about it. I want these locals given descriptive names that match what they hold. Behaviour must stay exactly the same. This is part of a wider effort to make these UI and manager classes readable.

The code in this window works, but several locals carry placeholder names. In the diamond shortage branch, `str4` holds the localized "ConfirmLackOfDiamond" string that gets passed to `OpenShowInfoWnd` along with the recharge gift bag callback. In the camera focus block, `num` is the x offset added to the building collider's position before `MoveFocusToBuilding`. It is computed as 4.2 times the screen aspect ratio divided by 1.815, then capped at 4.2. In the non-upgrade branch, `num3` is the result of `GetBuildingUpgradeId` and is used only to look up `upgrade3`. In the zoom task, `num` is `processTime / totalTime` clamped to 1, and it scales `distance` into the camera's orthographic size.

None of these values is wrong. The problem is only readability. The surrounding comments already explain what these values are, but the names don't. Reusing `num` for two unrelated quantities in different methods makes that worse. I'll rename them to `confirmTip`, `focusOffsetX`, `upgradeId` and `progress`. Each name states the role the existing comments describe, and "X" signals that the value only shifts the x axis of the Vector3.

I'm keeping the scope to pure renames. The code suggests other cleanups: `upgrade3` is also an opaque name, the focus offset could be pulled into a helper, and the clamp could become `Mathf.Min`. I'll leave those alone. Changing the clamp form or extracting methods could alter float behaviour or hotfix hook points, and a rename-only change is trivially reviewable. The sibling classes are getting the same treatment (for example `recommendValue`, `teamIndex`, `tip`), so this keeps the style consistent across the effort.

The edge cases are about not changing semantics. The cap keeps its strict `>` comparison against 4.2f. The zoom clamp keeps `> 1f`, so the final frame still lands exactly on `curSize + distance`. The rename must not shadow any field or other local in the same scope. `progress` and `focusOffsetX` are declared inside their own blocks, but I should check the enclosing methods for existing locals or parameters with those names before compiling. Since these are method-local names, nothing outside this file can reference them. There may be hotfix or reflection tooling keyed on member names, but locals aren't members, so nothing else should need updating. That is still worth a quick search.

Testing is mostly a compile plus a behavioural check that nothing moved. A test, or a manual pass, should confirm three things. First, opening the upgrade window on a building focuses the camera at the same x offset as before, including on an aspect wider than 1.815:1, where the offset should stay at 4.2. Second, the zoom tween ends exactly at the target size. Third, the diamond shortage confirmation still shows the same localized text and opens the recharge list.